The ServerDialog's layout helper takes its grid by reference even though it never reassigns it. That suggests the callee might swap the panel, which misleads readers and clutters every call. It belongs with the other small cleanups making the dialogs read more plainly.

The local static function Row in ServerDialog takes the TableLayoutPanel as a ref parameter. It only calls grid.Controls.Add twice, once for a Label and once for the control, and never assigns to grid. TableLayoutPanel is a reference type, so the ref buys nothing. It only tells a reader that the variable might be replaced, and it forces "ref grid" onto all six calls, for name, host, port, user, login and key file. Dropping ref and passing grid by value keeps the behaviour identical, because the same panel object receives the controls.

I keep the function static and keep its signature otherwise, rather than turning it into a capturing lambda. Keeping it static also keeps the grid dependency explicit. The order of the calls matters for the two-column layout, as the comment notes, and it stays the same. The manual empty-label and _browse additions are untouched. No new test is needed; the dialog should still show the same label/control rows.